The generator's command-line entry point has no end-to-end coverage. The existing tests call the code generation directly, so nobody checks what a user actually sees when running the CLI's GeneratorInvocation command on a folder of spec files. I want a test that starts the real console program on three inputs: a valid spec, an empty input folder, and a spec with a faulty rule. For each, it should check the exit code, the console message and whether the Java output file gets written, so a regression in the console path gets caught.

The existing tests in this class drive the generator in-process. They write a spec, run the codegen, and assert on the Java files it produces, for example that the `toTopic` file declares a class extending MappingBase and that `fromTopic` contains `prg_map`. None of them goes through the console program, so argument handling, exit codes and the messages printed to the user are untested. I want a theory that launches `dotnet` on `demelsavanpleditor.Cli.dll`, taken from `AppContext.BaseDirectory`, with the arguments GeneratorInvocation, an input folder, an output folder and `-rawmapping`. That should catch failures that only show up when a user runs the tool.

I use an out-of-process start and not a direct call to the Cli's main method. The exit code and the real stdout/stderr matter, and static console state would be awkward to capture in-process. I pass arguments through `ArgumentList` so temp paths with spaces survive. I also read both streams before `WaitForExit` so a full stdout pipe cannot deadlock the child. Every run gets a fresh temp folder named with a GUID, so parallel theory cases cannot collide.

There are three cases. With a valid spec I expect exit code 0, the parse message "Parsen der Eingabe-Datei", and `RAW_TO_TB_Map.java` under the generated package path. With an empty input folder I expect exit code 0, the "Keine EDT-DAteien in" message, and no output file. For the faulty case I reuse the class's existing `Spec` and replace `Rule` with a rule that references an unknown field. That should give exit code 1, the "sind Fehler/Warnungen aufgetreten:" report, and again no output file. The expected strings must match the Cli's wording exactly, including its odd capitalisation, so I still need to confirm them against the Cli source. The test project also probably needs to build the Cli dll into its output folder, and I need to check that too.